Several helpers in this file assign their result to a throwaway local and then return it on the next line. This happens in the base64 encode and decode helpers and in the viewport HTML wrapper. The same pattern appears across the platform view and RxUI code. It adds noise and trips the "unnecessary assignment before return" analyzer hint. The code should return the expression directly, with behaviour unchanged.

In the base64 encoder, the result of Convert.ToBase64String goes into a local called base64, which is then returned. The decoder builds a new String from decoded_char into a local result and returns that. The viewport helper builds the interpolated html string into a local and returns it. None of these locals is used again, logged or inspected in between, so each assignment is pure ceremony. Returning the expression directly is an identical transformation. Evaluation order is the same, and in the base64 helpers any exception is still thrown inside the same try block and still reaches the same catch. I'll leave the surrounding logic alone, including the decoder's char-count and GetChars work and the head string concatenation, because rewriting those goes beyond this cleanup.

The same cleanup should be applied consistently elsewhere: the nav bar container getters, the bitmap resize extensions, the text measuring helpers, and the awaited AwaitAlertDialog overloads. In the async ones, returning the awaited expression directly keeps the same semantics. No new tests are strictly needed. A round-trip encode/decode check and an equality check on the viewport HTML output would confirm that the outputs are unchanged.